The TX_SquareDivision order screen is meant for stocks, but its designer setup still ties the price box, the quantity box and the form itself to the futures market (TFUT). Because of this, symbol sync and quotes follow futures contracts and not stock symbols, so a user changing to a stock sees the wrong instrument's data. The screen should follow the stock market throughout, so that price and quantity stay in step with the chosen stock.

Right now the designer initialization sets TFUT in five places. axPrice and axQty get it in both SymbSyncMarket and SymbSyncMarketEx, and the form gets it in its own SymbSyncMarket. Both controls use modeSymbSync.Find, and axQty syncs on "$.ORDER.QTY.$". With TFUT they probably resolve symbols against the futures market. The screen's logic, though, works on stock order kinds and checks codes against the TSE market, so the two disagree. This looks like the form was copied from a futures order screen and never retargeted.

The fix is to set SymbMarket.Stock in every one of those spots. Changing only the form-level property would not do it, because the controls carry their own sync market and would still point at futures. The Ex variant also has to match, or the extended lookup stays on TFUT. The code-behind has the same futures leftovers and needs the same retargeting. ChangeSymbol is called through MarketToSyncId(SymbMarket.TFUT) for MiniDepth, axPrice and axQty. NoticeToRpt and the Odar report request also use TFUT. The comparison against StkOrdKind.Odd and the SymbMarket.TSE name there probably need a look as well.

A test should load the form and check that axPrice, axQty and the form all report Stock for SymbSyncMarket, and for SymbSyncMarketEx where present. It should then change to a stock symbol and confirm that price and quantity pick up that stock's quote, not a futures one.